EXECUTE runs its run-time SQL through its own copy of the execute-and-check logic, apart from the SQL { } statement. The two can drift in error handling and messages. EXECUTE should run built SQL exactly as the SQL { } statement runs static SQL, so that both behave the same.

Today ExecuteCommand.execute evaluates its expression and rejects a NULL value. It then substitutes variables with context.substitute and calls context.db.execute with context.variables and the cancellation token. It records output in context.lastInMemoryError, catches any exception, and fails on non-empty output or a null table. This probably duplicates what SQLCommand does for the SQL { } statement. Keeping two copies invites divergence, so I'll build a SQLCommand from the evaluated string and return its execute result.

I'm assuming SQLCommand does its own substitution, error recording and exception handling. I still need to check that, so substitution isn't skipped and doesn't happen twice. Once the call goes through SQLCommand, nothing here references Exception, so the System using can go. I'll keep the NULL check. Tests should show that an EXECUTE and an equivalent SQL { } statement give the same success result and output, both for valid SQL and for failing SQL. They should also show that a NULL expression still reports its own message.